Clicking a button or toggle through the test host fires it by reaching into its click event or flipping its state directly. That skips the normal pointer-click path, and `EventSystem.current` is never set up. Clicks should go through each component's own pointer-click handling, the way real input does, so tests see real behaviour.

Right now the host's click routine special-cases two components. For a `Button` that is interactable it invokes `onClick`. For a `Toggle` that is interactable it flips `isOn`. Then it builds a `PointerEventData` from `EventSystem.current` and calls `OnPointerClick` on every other `IPointerClickHandler`, skipping `Button` and `Toggle`. `Main` never creates an event system, so `current` is probably null when that data is built. Button and Toggle already implement `IPointerClickHandler`, and their own handlers should apply the interactable and active checks themselves.

So I'll drop the special cases and send the click to every handler in one loop. I'll also create an "EventSystem" object in `Main` before "AppStart" so `EventSystem.current` exists for the pointer data. One thing still needs a look: whether `OnPointerClick` on these components rejects any button other than left. A test should check that a non-interactable button does not fire and that a toggle still flips exactly once per click.